The form in the route namespace fails on ordinary data problems. If masini.txt or masini2.txt in the temp folder contains a short line, a blank one for example, loading throws and the form never opens. If masini.txt is missing, the user sees the warning and then a second message about masini2.txt, because the constructor keeps going after Close(). Applying or switching the interface language also throws on a meniu.txt line that lacks the needed column. Short lines should be ignored, and a missing file should produce only the one message.

Right now the constructor splits each line of masini.txt on tabs and indexes s[0] through s[17] without checking the length. Any line with fewer than 18 fields throws IndexOutOfRangeException, and that includes a trailing blank line. The masini2.txt loop splits the same way and probably indexes the same columns further down, so it fails the same way. When masini.txt is missing, the else branch shows the message and calls Close(). Close() does not stop the constructor, though, so it goes on to check masini2.txt and can show a second message. The language code has the same weakness. It reads s2[3] and s2[index_limbaj + 3] on first load, and s2[old_i + 3] and s2[new_i + 3] on a switch, with no length check.

My plan is to skip a malformed line instead of rejecting the whole file or padding the missing fields. One bad row should not hide every other vehicle, and padding would put half-empty rows into lst_masini. I'll use a `continue` when s.Length is below 18, in both loops. For the menu lines, the first-load guard needs s2.Length > index_limbaj + 3. The switch guard needs the larger of the two indices, Math.Max(old_i, new_i) + 3, so both lookups are covered. Column 3 is always covered by that bound. After Close() in the missing-file branch I'll add a `return` so the constructor ends there. The comments should describe the new behaviour. The SELNODEX form has the same meniu.txt pattern, and I'm guarding it the same way.

Tests should check three things. A masini.txt with a blank or short line loads the good rows and opens the form. A missing masini.txt produces exactly one message. A meniu.txt with a short line still applies and switches languages without throwing.